The CLM test helpers carry members that earn their keep nowhere: a wrapper property that only forwards one expanded registry path, and a count of outstanding steps that nothing reads. They add surface to maintain and mislead readers. Trim them without changing test behaviour.

In the test helpers, RootPath only wraps one expansion of STR_REGISTRY_ROOT_PATH, and StoreLocation is its only user in this file. I inline the expansion there, matching how InstallLicenseString already expands STR_LIC_REGISTRY_PATH inline. The registry key that StoreLocation writes stays the same. It still writes the value named by STR_REGISTRY_LOCATION_KEY_NAME under the current user. On the step planner, Pending returns steps.Count, but nothing seems to rely on it. Seen stays, because tests probably assert on it.

Because RootPath is internal, other classes in the test assembly could still reference it. Pending is public, so the same applies to it. Before deleting either, I need to search the whole test project, or the build will catch any remaining use. I am not adding a replacement helper. A single call site does not justify one. No new test is needed. The existing tests that store a location and check what is read back should still pass unchanged, and that is the check that matters.